Copying and pasting a personal folder creates a new folder with the right name and sub-folders, but the copy comes out empty. It loses the source folder's documents, its rule settings and its inherited default values. A copy should keep all of them.

Hiding a personal folder records only that one folder. Its sub-folders are not recorded as hidden, so hiding and unhiding a branch does not reliably take the sub-folders away and bring them back under the right parent. Hiding a folder should hide its whole branch, and unhiding should restore it intact. The tests should cover both behaviours.

Today `CopyFolderBranch` looks up the folder's name and adds " - Copy" when a sibling under the new parent already has that name. It calls `CreatePersonalFolder`, then recurses over the children in `oDtFolder`. That is all it does. The new `EXPLORER_FOLDER` row keeps default values, so the copy has none of the source's type, criteria, custom rule or display settings. No `EXPLORER_FOLDER_OBJECTS` or `PRSNL_FLDR_INHERIT_RULE` rows are copied, so a pasted folder opens with no documents and no inherited values. The hide handler has a similar gap. It inserts one `WS_HIDDEN_DETAILS` row for the selected folder and maps the parent to 0 when the parent is the personal root. The existing test only checks "5;0", so it passes even though no sub-folder is involved.

For the copy, I'll read the source folder's rule columns and write them onto the new row. I'll copy its document links by insert-select, with ADDED_BY set to the current login, and copy its inherit-rule rows the same way. The copy stays independent and does not point back at the source's rows. Because the work happens per folder inside the recursion, each sub-folder also brings its own documents and values.

For hiding, I'll use `CollectFolderBranch` to list the branch and write one row per folder. `IS_PARENT_FOLDER` is 1 for the selected folder and 0 for everything below it, which is probably how `frmUnhidePF` in mode 2 tells the top of a branch from its children. I still need to check that form and the unhide path. Each row takes its parent from `oDtFolder`. The selected folder keeps the personal-root-to-0 mapping, and a sub-folder keeps its real parent id. I chose this over a single row with the tree filtering out descendants, because unhide has to know which folders to restore and where they go.

In the test for the existing send-to-folder scenario, I'll add an inherit rule ('DOC_TITLE', default 'T') to the folder that already holds the document. Then I'll focus that folder, call `tsmCopyPF_Click`, focus node 3 and call `tsmPastePF_Click`. The test should check that a folder named 'Ours - Copy' exists, holds the same document id, and carries the DOC_TITLE rule. This pins down both the duplicate-name suffix and the copying of contents.

In the hide test, I'll give folder 5 a child, folder 6. The expected rows become "5;0;1|6;5;0", ordered by WS_FOLDER_ID so the string comparison is stable. After hiding, node 6 must be missing from the tree. After unhiding through the modal, the hidden table must be empty, and node 6 must come back with node 5 as its parent node. That last check proves the branch is rebuilt under the right parent, which a plain not-null check would not show.